The application sometimes crashes on exit. Dialogs and message boxes that were closed but never disposed get cleaned up by finalizers in arbitrary order, so one of them can lay itself out with a font that is already disposed. Shutting down should be clean and reliable.

Right now Main enables visual styles, sets the compatible text rendering default and calls Application.Run(new Form1()). Any form that is shown modally and closed without a Dispose call stays alive until process exit. Its finalizer then runs on the finalizer thread, in no set order relative to other objects. If a shared Font was finalized first, the form's layout during disposal uses a dead font and throws. Finding and fixing every call site that forgets to dispose a dialog is fragile, and message boxes are not something I create myself. Instead I track every form that appears in Application.OpenForms, sampling on Application.Idle into a HashSet. When the main form closes, still on the UI thread, I dispose the tracked forms that are not main, not visible and not already disposed.

I snapshot with ToList before disposing, because disposing one form could affect others. Visible forms are skipped on purpose so nothing still on screen is torn down. A form that opens and closes entirely between two idle events is never sampled, so it is not covered. A test should close the app after showing and closing a dialog and confirm the exit produces no exception. The other changed files still need a look for related disposal fixes.